The local names in GetFiles (MyList and FileList) break the prefix convention used elsewhere in the project, where arrays and lists start with "a". They should be renamed to match, as is being done across other files. Consistent naming makes the code easier to scan and keeps review of the wider cleanup simple. Behaviour must not change.

GetFiles opens the requested folder under the app folder, after dropping the leading slash and turning forward slashes into backslashes. It copies each StorageFile's Name into a list, sorts that list with culture-aware CompareTo (negated for descending), and returns it. Its two locals, MyList and FileList, are named unlike the project's usual style. The callers I am updating elsewhere already use names like aFiles and sFile. I rename the returned name list to aNames and the StorageFile list to aFiles. The names describe what each list holds, and the "a" prefix marks a collection.

This is purely a local rename, so the method signature stays as it is and callers need no changes. The comparison lambdas, the missing-folder exception that propagates to the caller, and the sort direction all stay untouched. I should not take the chance to switch to ordinal sorting or LINQ, because that would change ordering. Existing behaviour is what any test should pin down: names come back in ascending culture order when bAsc is true, reversed when it is false, and a missing folder still throws.